The basic information screen's proceed and load logic is full of conversion noise. Every read of the financial year or filer item data is wrapped in `Convert.ToInt32`, even though the value is already an integer. The mode label assignments also call `.ToString()` on string literals. Sibling transaction forms have the same clutter. It makes the long lines around the transaction and SQL building hard to read and review. I want these redundant conversions gone across the forms. Behaviour, the generated SQL text and the values passed to helpers must stay exactly as they are.

Today the proceed handler reads the selected financial year and filer through `VB6.Support.GetItemData`. It wraps each read in `Convert.ToInt32` and feeds the result to several places:
- `T_GenerateAIRBasicInfoId`
- the `COUNT(*)` query against `TRN_BASIC_INFO`
- `T_ReturnAIRBasicInfoId`
- `InsertFilerBasicInfo`

The combo change handler does the same before `LoadBasicDetails`. Separately, `lblSearchMode.Text` is set from literals like "Entry Mode".ToString() and "Basic Information".ToString().

None of these conversions does anything. `GetItemData` hands back an integer. The other forms will compare its result directly with `< 1` and pass it straight to integer parameters once the wrappers go, which only compiles because of that. So `Convert.ToInt32` of it is an identity call. Calling `.ToString()` on a string literal returns the same string. The only cost is readability, but these lines are already very long, and the noise hides the one thing that matters: the same two combo values flow through a single transaction.

The fix is simply to drop the wrappers and use the values directly. I considered the alternative of reading the two item data values once into locals at the top of the branch. That would shorten things further, but it changes the shape of the code beyond a pure cleanup. I'd rather keep this mechanical and equivalent, so each call site still reads the combo at the same moment.

For consistency, the same treatment applies to the sibling forms:
- the `< 1` financial-year check and the `AIR_MEDIUM_ID` update;
- the `T_ReturnEndDateFinancialYear` calls, including a trailing `.ToString()` on the formatted end date (this should still be looked at: it is only redundant if `J_ConvertddMMyyyy` already returns a string);
- the FVU version lookup;
- the `UPDATE_JOINT_COUNT` calls, which currently go through `Conversions.ToInteger`;
- a `Convert.ToString` around a value that is already a string, in both the transaction amount read and the temp-file path;
- an `(Int16)` cast on `Convert.ToInt16`, which already yields a short.

For edge cases, I need to be sure nothing observable shifts:
- **SQL text:** when an int is concatenated into a string, C# renders it the same whether or not it first went through `Convert.ToInt32`. The `ASST_ID` and `COMPANY_ID` predicates should come out character-for-character identical.
- **Overload resolution:** the helper methods take integer-typed parameters. If any takes a wider type such as long, the implicit widening is the same one that happened before.
- **No selection:** when `SelectedIndex` is -1, `GetItemData` misbehaves the same way with or without the wrapper, so that path is unchanged too.
- **Transaction flow:** the flow around `J_Commit` is untouched, including the rollback when more than one row exists for the year and filer.

What a check should pin down is equivalence rather than new behaviour:
- **Build:** the project must compile with no new overload ambiguity.
- **Count query:** for a given year and filer selection, the count query string is identical to what it produced before.
- **Basic info flow:** proceeding creates or returns the same basic info id.
- **Duplicate case:** it still leaves `lngBasicInfoID` at 0.
- **Filing-date validation:** it still rejects pre-2005-06 years and dates before the year end with the same messages.
- **Joint entry:** it still updates the joint count for the selected serial.